The purchase report screen's code file has `using` directives for namespaces it no longer draws on: Domain.Services, Reports.LibModel and Entities.Models. They add noise and tie the screen to namespaces being reorganised elsewhere. The file should reference only what it uses, so the solution builds cleanly.

The purchase report code in Tablero_Comercial.UI.Purchase.PurchaseReport imports Tablero_Comercial.Domain.Services, Tablero_Comercial.Reports.LibModel and Tablero_Comercial.Entities.Models. I believe nothing in the file resolves through them. The same cleanup is happening across other screens, with new shared pieces in Domain.Factories and Domain.ViewModelsBase, so these stale imports are probably left over from an earlier layout of the report code. They clutter the header. If those namespaces shrink or vanish, they could also break the build or make type names ambiguous.

The least risky fix is to delete just these three directives and leave the others alone. Before deleting each one I still need to check that no type in the file resolves only through it. If a name becomes ambiguous, as happened with CustomerAnalysis in another screen, I'll fully qualify it rather than keep the import. The test is simply that the project compiles without new errors and the purchase report behaves as before.